Several control names in the note and snooze forms are misspelled: "Ararm" for "Alarm", "Past" for "Paste", and "Dalete" for "Delete". Examples are ctmItmSetArarm, btnSetArarm, ctmItmPastTextFmt, ctmItmDaleteDo and ctmItmDaleteCancel. The typos make the code hard to search and easy to misread. The controls and their click handlers should be correctly spelled, and the UI tests that look controls up by name should keep passing.

The designer code names the note's context menu items ctmItmSetArarm, ctmItmPastTextFmt, ctmItmDaleteDo and ctmItmDaleteCancel. The snooze form names its button btnSetArarm. The handlers carry the same typos, CtmItmSetArarm_Click and btnSetArarm_Click. The tests find controls by string. They call Click(note, "ctmItmSetArarm") and Click(f, "btnSetArarm"), probably through reflection over the field name or the control's Name property. So once I rename the designer fields, the Name strings and the handlers, every test string has to change with them, or the lookups fail at run time rather than at compile time. The displayed Text, such as "アラーム設定画面へ" and "アラームを設定する", stays as it is, so users see no change.

I rename everything consistently rather than only the handler or only the field. A mismatch between the field name and Name would break the tests' lookup, whichever of the two it uses. In this test file the work is limited to the string literals passed to Click for the menu item and the snooze button. The alarm-setting tests should still assert the same Tag substrings and timer intervals, which shows that the renamed controls are still wired to the same behaviour. Other tests that name ctmItmPastTextFmt or ctmItmDaleteDo need the same update. I should also search the project and any .resx or other designer files for leftover "Ararm", "Dalete" or "Past" references.